The lobby scene controller no longer fits the current shared Sqs and Framework libraries. It imports namespaces that are being dropped or merged, and it casts the player's current troop index to int before indexing TroopInfos, which assumes the old type of that index. The lobby controller should build cleanly against the reworked player and protocol types, and the lobby should still pick characters from the current troop.

LobbyScene_Controller reads the local player's current troop in two places. One is the character count, which returns player.TroopInfos[(int)player.CurrentTroopIndex].CharList.Length. The other is GetCharacter, which looks up PlayerCharacterObjects by the CharList entry at charIndex and returns null when that character has no spawned object. Both cast CurrentTroopIndex to int. The file also imports Zenlebex.Framework.InputSystem and Zenlebex.Sqs.Protocol.GameServer. Across the shared code, protocol namespaces are being consolidated: GameServer and Class imports are going away in the scene controllers, and new contracts live directly in Zenlebex.Sqs.Protocol. So those two imports should go here too. I still need to confirm that nothing in this file depends on InputSystem.

I plan to remove the casts so TroopInfos is indexed with CurrentTroopIndex directly. This is probably the right move if ClientPlayer's index is now an int, or a type that converts to int without a cast. I should check its declaration rather than assume. If it is an enum, dropping the cast breaks the build, and I would keep the explicit conversion. The lookup logic does not change: same troop, same CharList, same ContainsKey guard before the dictionary read. A quick check should pin down two things. The count must follow the troop when the index changes. GetCharacter must still return null for a character that has no spawned object.